Going back in the file browser loses history when the previous directory can't be listed, for example because it was deleted. Going back from there skips an extra valid directory. Back navigation should drop only the unreachable entry, so the rest of the history stays usable.

The back method calls RefreshFilesList on the last entry of _previousDirs. If more than one entry is left afterwards, it always removes the last two. That assumes the refresh pushed the current directory back onto the list. When the refresh fails, nothing is pushed, so removing two entries drops the unreachable directory plus one good entry below it. The fix is to base the removal on what the refresh actually did. I'll record the count before the refresh and remove everything from count-1 to the end. After a successful push that removes two entries; after a failed refresh it removes only the one that could not be listed.

I prefer this to checking a success flag from RefreshFilesList because it follows the list itself, whatever the refresh did. When the list holds a single entry and the refresh pushes nothing, the Count()>1 guard leaves that entry in place. I still need to check how RefreshFilesList reports and handles failure, and whether it really skips the push then. A test should go back twice when the middle directory has been removed, and confirm that the earlier entry is still there to return to.